The TreeList toolbar factory's item methods (Create, Save, Cancel, Excel, Pdf, Search, Custom) return nothing today. After adding a toolbar item, a user cannot give it an icon, template, or click handler, or change its text. The only option is the one Custom overload that takes a name, text and click function name. There is also no way to set the toolbar's overflow behaviour from the factory. The goal is to keep configuring each item fluently after adding it, to add a custom item set up entirely through chaining, and to set toolbar overflow in the same place.

Right now each factory method calls a private Add that builds a TreeListToolbar<T> with a name and a reference to the tree list and appends it to settings.Items. Add hands that raw object back, but every public method returns void. The only place that touches the item afterwards is Custom(name, text, click). It sets Text directly, and only when click is non-null does it create a ClientHandlerDescriptor from the handler name. So every built-in item is stuck with its defaults. That is a gap, because TreeListToolbarBuilder<T> already exists with Text, Icon, TemplateView and Click setters. It is just never returned.

My plan is to have Add wrap the new item in a TreeListToolbarBuilder<T> and return that from every item method. That way callers get the setters the builder already has, and I don't have to copy them onto the factory. The builder now takes TreeListToolbar<T> rather than the non-generic type, so the types match. Custom(name, text, click) becomes a chain of Text and an optional Click. I am adding a parameterless Custom() that passes a null name, for items defined entirely through the builder. I am also adding an Overflow(configurator) method that returns the factory itself. It configures settings.Overflow through a TreeListToolbarOverflowSettingsBuilder<T>, which needs to exist with that constructor. I should also check that the settings class exposes Overflow.

There is an edge case in how Click works. The builder's Click overloads most likely fill in the item's existing descriptor rather than replace it. So Add has to create every item with an empty ClientHandlerDescriptor. Items that never set a click will then carry an empty descriptor, and I need to check that the toolbar's serializer skips a descriptor that has no handler name or template. Otherwise it will emit a blank click. A null name from Custom() also needs to be handled when serializing. Existing callers that ignored the void return still compile.

Tests should cover several cases. Excel() followed by chained Text and Icon calls should change the item that was added. Custom(name, text, click) should produce the same handler name as before. Custom(name, text) with no click should not serialize a click. A chained Custom() item should keep its order in Items. Overflow should write to settings.Overflow and return the same factory.